The XML export code in Rations.Model.ExportXML refers to the calcul criteria entities (CalculCritere, CalculCritereElevage, CalculCritereEconomique) by their short names. Another type with the same short name is probably now visible there, so the name no longer clearly points at the database entities, or the build breaks on it. The criteria readers must keep returning the same database rows through RationRepository, so the export and its import path keep working without any change in behaviour.

Today RenvoieCriteres, RenvoieCriteresElevage and RenvoieCriteresEconomiques each create a new RationRepository and return what its matching Get method gives back. The Get methods fill that list inside a Using block on RationsDbContext, and after an exception they return an empty list, never Nothing. Everything is typed with the short names CalculCritere, CalculCritereElevage and CalculCritereEconomique. Those names only work while they resolve to exactly one type. My guess is that a model-side class with the same name has come into scope, so the short name now needs a qualifier.

The entities these methods move are the rows that RationsDbContext reads, so I write them as Database.CalculCritere and the like. That is also how the other code in these namespaces reaches the context, as Rations.Database.RationsDbContext. An Imports alias would make only this one file clear. It would also hide which type is meant, and the repository would still have the same problem. So I spell out the namespace where each name is used. The repository signatures, AjouterCriteres, and the three MettreAJourCodes overloads all have to agree, or the lists will not pass from one to another. The product readers take the same treatment with Produits.Database, for the same reason.

The behaviour does not change. It is the same repository calls, the same filter on the IdUser, and the same empty list after an error. A test should check that each Renvoie method returns entities of the Database type, and that the list comes back empty, not Nothing, when the calcul has no criteria. It should also cover an export and then an import of one calcul, to check that MettreAJourCodes still accepts these lists.